Raspberry Pi GPIO input pins lose the device type the user gives them, and they collect duplicate properties. If an input pin is set to another device type, such as a switch or a sensor type, the driver switches it back to a plain digital input and adds another "Sensor.DigitalValue" property. Switching a pin between output and input also stacks up copies of that property. A pin should keep the device type it is given, should report values under the property for that type (the first read included), and should have only one "Sensor.DigitalValue" property.

On each pass over the configured pins, the driver looks at every input pin. If its module's DeviceType is anything other than S_DIGITAL_INPUT, it adds a new "Sensor.DigitalValue" ModuleParameter, sets the type to S_DIGITAL_INPUT and marks the pin for an initial read. The output branch does the same in the other direction whenever the type is not S_DIGITAL_OUTPUT. This causes two faults. First, any custom type a user gives an input module is overwritten on the next pass. Second, the property is added with no check for an existing one, so each change of direction adds another copy.

The fix is to convert an input module only when it is still typed as S_DIGITAL_OUTPUT, which is the only case where the pin has actually changed from output to input. Any other type on an input pin is the user's choice and is left as it is. I could keep a list of types that are allowed for inputs, but I can't enumerate what users will pick, so checking the one type that means "was an output" is simpler. In both branches I'll call FindProperty("Sensor.DigitalValue") before adding the property, so it exists exactly once. A newly enabled input pin probably still gets a type other than S_DIGITAL_OUTPUT when it is created. That needs a look, because under the new rule such a module would no longer be converted or marked for its initial read.

The tests should cover both behaviours. Switching IsOutput from 1 to 0 must give S_DIGITAL_INPUT with a single property. In the device-type test, I'll set the type before enabling the driver and expect both the initial 0 event and the later 1 event under that type's property. The module must still hold exactly one "Sensor.DigitalValue".